The DefaultValue attributes on RotationSpeed and NumberofSectors in the climatology data objects carry hard-coded literals (25 and 12), apart from the default constants that initialise the fields. If a constant changes, the designer and serializer defaults silently drift. They should come from the same source.

Right now RotationSpeed is marked DefaultValue(25) and NumberofSectors DefaultValue(12). The backing fields elsewhere are initialised from named constants, for example numberOfSectors from DEFAULTNUMBEROFSECTORS. The attribute values and the field initialisers are therefore two separate copies of the same number. The DefaultValue attribute drives property-grid reset and bolding, and it probably also drives whether a value is treated as non-default when state is persisted. Any mismatch makes a freshly created object look modified, or makes real changes look like defaults.

I'll point the attributes at the existing constants, DEFAULT_CLIMATOLOGY_ROTSPEED and DEFAULTNUMBEROFSECTORS. I won't keep the literals and add comments, because attribute arguments can take const fields directly. That keeps one source of truth. I still need to confirm those constants are accessible consts from this class and typed int, so the DefaultValue(int) overload still matches. The same pattern appears in the sibling climatology and WECS classes, including FacingWindDirection, and the planeHeight field is initialised from a literal 0, so those get the same treatment. A test should assert that each property's DefaultValueAttribute equals the value of a newly constructed object.